The native buffer helper hands out its memory address under three names: a one-letter field `c` and two aliases, `Pointer` and `Buffer`. Its size field is just `d`. Call sites use them inconsistently, and nearby enums and types have meaningless letter names as well. I want one clear, readable name for the buffer's address and its size, used the same way everywhere, so the native interop code is easier to read and maintain.

Right now `NativeBuffer` stores its allocation in a public field `c` and its size in `d`, then adds two read-only properties, `Pointer` and `Buffer`, that both return `c`. Callers pick at random. This device code passes `streamIdBuffer.c` and `infoBuffer.c` to `DeviceGetDataStreamId` and `InterfaceGetDeviceInfo`, and to `ReadAnsiString`. Other code passes `.Buffer`. Nothing behaves differently, but three spellings of one address make the interop harder to follow.

I'm collapsing these into one public field named `Pointer` and renaming `d` to `Size`. I'm dropping both aliases instead of keeping `Buffer` as a forwarding property, because a single name is the point of the change. A field still works with the existing `Dispose` logic, which frees the memory and resets it to `IntPtr.Zero`. Removing `c` and `Buffer` is a breaking change, so every use in other files has to move to `Pointer`, and the compiler will catch any I miss. Here that means the stream-ID lookup and the device-info query. The same cleanup renames the letter-named enum members, such as `Feature`, `ListSelector` and `FeatureKind`, and `Capabilities` to `NodeType`. Feature, ListSelector and NodeType rely on explicit numeric values, so I need to check those values are preserved. The zero-size allocation path that allocates 1 byte stays as it is. A test should allocate a buffer, confirm `Pointer` is non-zero and `Size` matches the request, and confirm that `Dispose` clears `Pointer` and can be called twice without harm.